In the campaigns screen, choosing the same time range twice in a row makes the presenter report that no filter has changed, even though the range now differs from the one that was last applied. The same happens with other campaign filters when a value is assigned more than once. Any value that differs from the applied one should count as a filter change, however many times it was set.

Today every filter setter moves the WasChanged baseline. The single-value and list filters copy the current value into `_oldValue`/`_oldValues` on each assignment. The time-period filter moves `_timeRangOldeValue`, `_dateFromOldValue` and `_periodsOldValue` to the current value whenever the new value differs from the baseline. So if I set a time range R that differs from the applied value V0, the baseline becomes V0. If I set R again, the baseline still differs from R, so it becomes R, and WasChanged compares R with R and returns false. The baseline ends up tracking the last assignment, not the last applied state.

Adding guards to the setters would only add more cases to get wrong, so I will stop setters from touching the baseline at all. The baseline then stays whatever was last applied, and I still need to check that the code which applies filters resets it. Setting a value back to the applied one still leaves WasChanged false. ClearValue goes through the setter, so its comment needs updating. The periods setter also stops calling Count on the value, so null no longer throws there. The test picks a range that differs from the current one, assigns it twice, and expects WasChangeSomeFilter to return true.